Generating the coversheet/invoice PDF crashes when the fleet record cannot be loaded. The supplement is never fetched, so the invoice and vehicle lookups fail, and building the PDF file name fails too. The vehicle section also crashes when a vehicle has no supplement entry. Separately, vehicles with the "DEV" service type get the base-jurisdiction credit subtracted from their charges, so the amount due comes out too low. The report should still be produced in these cases, using the fleet expiration month from the session context, and DEV vehicles should owe the full base charge.

The coversheet routine loads `_supplementDto` through `_iSupplementQueryService.getSupplement` only inside a branch that needs `_fleetDto`, since it passes `_fleetDto.getFltExpMonth()`. That branch is probably guarded by a null check on the fleet. When the fleet is missing, `_supplementDto` is never assigned. The next statement still calls `_supplementDto.getInvoiceNbrInd()` and then `fetchVehicleSuppDetails`, so it fails straight away. The PDF file name is built from `_fleetDto.getFltExpMonth()` with no guard, which is a second failure on the same path. The expiration month is the only thing the fleet supplies here, and the session `context` already carries it as `getFleetExpMm()`. I plan to add an else branch that fetches the supplement with the context month. The file-name expression will prefer the fleet month and fall back to the context month.

I could skip the report entirely when the fleet is absent. But the account, fleet number, year and supplement number are all available, so the report can still be built correctly. The fallback assumes `context` is non-null on this path. The file-name code already treats `context` as possibly null when it gets the user id, so I should check that callers that reach the else branch always supply a context. Otherwise the fallback only moves the failure to a different line.

In the per-vehicle charge loop, `baseccredit` is taken from `result[k].Value[1]` and subtracted from `basecharges` to get `netdue`, which feeds `totalDue`. For vehicles whose `getSrvcTypeInd()` equals "DEV", the credit should be zero, so the full base charge is due. The comparison is an exact, case-sensitive string match, so values with padding or lowercase would not match. Whether the column can carry trailing spaces still needs a look. I also need to confirm that index `i` into `vehicleSupplementDtos` refers to the same vehicle that `result[k]` describes at that point in the loop.

In the vehicle-table section, `getSuppEffDate` dereferences `vehicleSuppDto.SuppNo` even though the vehicle may have no supplement entry. I will guard that call so `OrgFillDate` stays at `DateTime.MinValue`. How that default is formatted later still needs checking, so the report does not print a year-0001 date.

Tests should cover four cases. First, generation with no fleet record produces a PDF whose name uses the context month. Second, a DEV vehicle with a 500.00 fee and a 120.00 credit contributes 500.00 to the total due, while a non-DEV vehicle contributes 380.00. Third, a vehicle with no supplement entry renders without an exception. Fourth, the normal path with a fleet record is unchanged.